The header-encoding code wraps several values in explicit `(ByteString)` casts even though those values probably already have that type. This applies to the results of the Base64 and quoted-printable encoders, and to the encoded-word end marker in the line-joining check. The casts add noise, can trigger redundant-cast warnings, and make readers think a conversion happens when none does. Please remove the redundant conversions in this file. The encoded header bytes must stay exactly the same for every path: single-word and folded output, Base64 and quoted-printable.

This file builds RFC 2047 style encoded words for headers. Each builder writes a prefix from GetEncodedWordPrefix or an `org` buffer into a `zhdrvvom` builder, then the encoded payload, then EncodedWordEnd. The payload comes from `zhdrvvpi.zkevskbc(bytes, 0, len, false, 76)` for Base64 or from `QuotedPrintable.Encode(bytes, 0, len)` for quoted-printable. Every payload call is wrapped in `(ByteString)` before it goes to `zwpawxll`. The folding loops do the same at each fold point, where the running length reaches maxLen and a new word starts after `zgbcxtww`, and again for the final partial word. Further down, the line-joining pass checks `lines[i + 1].IndexOf((ByteString)EncodedWordEnd)`.

I believe these casts do nothing. The two encoders probably already return ByteString, so the cast is an identity conversion. In the IndexOf call, EncodedWordEnd is probably already accepted by an IndexOf overload on the line type without conversion. It is still passed straight to `zwpawxln` elsewhere, which hints at its declared type. Before I remove anything I need to check each declared type. If an encoder returned byte[] or string, the cast would be a real user-defined conversion. Dropping it could then pick a different `zwpawxll` overload, or a different IndexOf overload with other comparison rules. That is the one way this cleanup could change behaviour, so I will check the signatures, not assume them.

I am only removing the casts. I am not adding overloads or changing what the encoders return. Changing those signatures would spread into other callers for no gain. The whole point is that the bytes written stay the same. Where a cast does a real conversion I leave it alone. The `(ByteString)hdrvvqk.zowyhdpz(21585)` casts in the same joining condition are an example. That helper's result probably needs the conversion, so those casts stay exactly as they are. I will not remove them just for symmetry.

Edge cases mostly concern whether identity is preserved. If the cast were a conversion that copied or reinterpreted the data, removing it could affect aliasing. But an identity cast on a reference type gives back the same object, so nothing changes. I also need to confirm that `zwpawxll` has no overloads that become ambiguous without the cast. If the build resolves to the same method, behaviour stays the same. Empty input is worth thinking about too. The folded builders only emit the final word when index or orgIndex is greater than 0, and that guard is unchanged. The single-word builders pass `bytes.Length`, which can be zero, and the encoder result is written either way.

Nothing else should need to change. Once the signatures are confirmed, the compiler's overload resolution is the real check. If any call would bind differently, I expect it to show as a compile error or as an overload I can see, not as a silent change. I will still check for new or remaining redundant-cast warnings in the file.

A test should fix the exact output bytes for Base64 and quoted-printable headers. It should cover short values that fit in one encoded word and long values that fold across several words, including a continuation line built after `zgbcxtww`. It should also cover the joining pass, where one line holds the marker and the next holds EncodedWordEnd. That case shows the `IndexOf` change did not alter how adjacent encoded words are merged.